The example screen's item grid sits on its own tab page inside the data tab control, so it is hidden until that tab is selected. It also does not appear in the screen's list of data input controls. Tests must switch tabs and pump messages before they can touch the grid. The grid's mouse-driven features have no tests at all: the header check box, the right-click menu (delete, undo, summaries, layout save and load) and the Excel export. The grid should always be visible in the data panel and count as a data control, and these features should be tested through real clicks.

Right now `BuildGrid` creates `grdItem`, puts it on a new "품목목록" page and inserts that page at index 0 of `tabData`. It is also called before `tabData` is added to `pnlData`. So the grid is only laid out while its tab is selected, and `GridTests.Grid` has to set `tabData.SelectedIndex = 0` and call `Application.DoEvents()` each time. That works for tests that read cells and summaries. It breaks down once I want to click the grid, because clicks need real UI element rectangles. A grid on a page that is not selected probably has none worth aiming at.

I'll take the grid off the tab control. It will be docked at the bottom of `pnlData` with a height of 190. I'll call `BuildGrid` after `pnlData.Controls.Add(tabData)`, so the grid comes later in the panel's control collection and probably takes the bottom strip before the tab control's docking uses the rest. I could keep the tab and make it the default page. That would still hide the grid whenever a user moves to another tab, and tests would still depend on tab state. Then `Grid(s)` can simply return `s.View.grdItem`.

With the grid sitting directly in the data panel, the expected `AllDataInputControls` in the other test grows to end with `s.View.grdItem`. Before I settle that, I still need to look at how that list is gathered, to see why the grid was left out before and that it now lands last.

For the new tests I need two helpers. `Click` takes a `UIElement`, works out the centre of its `Rect`, and raises `OnMouseDown` then `OnMouseUp` through `Screen.Raise` with the chosen button. `Menu` right-clicks a cell and gets the grid's private `_menu` field by reflection. It finds the item by key with `Items.Find(key, true).Single()`, performs the click, closes the popup and pumps messages. Reflection is a little fragile. But the menu is not exposed, and going through the real right-click path is the point of the test.

The tests should pin down behaviour, not implementation details.

The header check box is found as the grid's `CheckBoxUIElement`. One click sets every row's `USE_YN` to "Y", sets `HeaderChecked`, and marks a changed row (C3001) with `cud_char` "U". A second click sets every row to "N". `HeaderCheckBoxClick` fires exactly twice.

On the menu, DELETE marks the row "D" and logs `DeleteRow`. UNDO clears `cud_char` and leaves `uniGridGetDataChanges()` null. After removing the existing SAFETY_QTY summary, MAX on that column yields 500 and the text "500".

For the layout, LAYOUTSAVE writes exactly one row for `grdItem` into `Z_GRID_LAYOUT_INFO` with the name "기본". After I change the width, hidden state and caption, LAYOUTLOAD brings back 222, hidden, and "등록일자". It must also keep the SAFETY_QTY sum of 980 and the `UltraNumericEditor` on STD_PRICE, because a naive layout load could drop summaries and editors.

The export test hides UNIT and writes to a temporary .xlsx, which it deletes after reading. Reading it back with MiniExcel must show only the visible captions in order and six rows in total. The B2001 row must hold the right typed values, and an empty cell must come back null.

The layout test writes to the database, and each of these tests drives its own WinForms screen. So I'll put `GridTests` in the `[Collection("MiraVio")]` collection. That probably keeps it from running in parallel with the other MiraVio tests that share the same fresh database.